In XmlUtil.Serializer, the local MemoryStream is named Stream, with a capital letter. That is the same name as the System.IO type, which makes the method confusing to read and goes against normal C# naming for locals. Please rename it to a lowercase local with no change in behaviour.

Serializer creates a MemoryStream held in a local called Stream and serializes obj into it with an XmlSerializer for type. It rewinds the stream to position 0, reads it back through a StreamReader, disposes the reader and then the stream, and returns the string. The capitalised local shadows the Stream type name inside the method. That is legal but misleading: a reader can mistake Stream.Position or Stream.Dispose for static members, and it breaks camelCase naming for locals.

I'll rename the local to stream at every use: the declaration, the Serialize call, the Position reset, the StreamReader constructor and the Dispose call. I'm deliberately keeping this to naming. I'm not switching to using blocks or removing the catch-and-rethrow of InvalidOperationException, since those would change how the method is structured. Nothing outside the method refers to this local. Existing tests of the serialized output should pass unchanged.